The knitting range table's item wrapper view model no longer builds against the data and transaction APIs it depends on. The transaction identifiers it uses are gone. Several members of the property and control-data enums it switches on have been renamed or dropped. The knitting range end type has no do-not-cast case any more. The wrapper needs to work with the current APIs while keeping its behaviour: edits stay undoable, the business calculation still runs after each edit, and the grid still refreshes the right columns when an item or its control data changes.

Right now every setter on TableItemKnittingRangeWrapperViewModel, including CarriageSpeedKey, MachineSlow, Factor, HeightInStitches, IsRoundedOnTours, the take-down keys, the stitch density and the stitch length keys, opens a transaction through TransactionManagerHelper.UseTransaction or a TransactionUnit. Each one passes a member of TransactionIds: KnittingRangeChange, KnittingRangeEndAdjustment or KnittingRangeStitchLengthChange. Then it calls TableKnittingRangeControlViewModel.StartBusinessCalculation with a TableItemRefKnittingRangeProperties value. Those identifiers are no longer available. The transaction id for a knitting range item edit is now TransactionId.Table_KnittingRangeType_ItemChanged, so every transaction here moves to that one id. As a result, stitch density, range end and stitch length edits no longer carry their own ids, and undo entries for them will probably look the same as any other item change. That is acceptable, but I need to check whether anything filters or labels undo steps by those old ids.

The property enum has changed too. HeightByMeasurementOrFormulaKey no longer exists. The setters that clear the height source, set a formula, or assign through HeightByMeasurementOrFormulaViewModel now start the calculation with HeightByMeasurementKey, which is the closest remaining trigger. I probably need to check that the calculation treats that trigger the same way when a formula is set. In the item property-changed handler, the height case now matches HeightByFormulaKey or HeightByMeasurementKey. Either change still raises HeightByMeasurementOrFormulaViewModel, CanEditFactor and CanEditKnittingRangeEnd. LinearHeight is now LinearHeightInCm and still raises both linear height properties. KnittingTechnology and MainIndex are gone, and their cases only did a break, so I comment them out and nothing is lost.

In the control-data handler, ControlDataKind.Speed becomes CarriageSpeed and KnittingPosture becomes MachineSlow. They keep raising CarriageSpeedKey and MachineSlow, and I update the comment on the MachineSlow case to match. The companion table view model also moves to TakeDownMain and the renamed project kind and hotkey names, so I keep the naming consistent with it.

The getter that returns CanEdit || (CanEditKnittingRangeEnd && end has value && end is DoNotCast) can't use the pattern any more, because KnittingRangeEnd has no DoNotCast end. I replace that operand with false and keep the old test in a comment next to it. Because of the precedence, the getter now reduces to CanEdit, and that result is plainly visible there. Also, HeightByMeasurementOrFormulaViewModel uses ?? between a formula view model and a measurement view model, which are now distinct types. I cast the formula side to ITableItemRefMeasurementOrFormulaBaseViewModel so the expression has a common type. The formula still takes priority.

The edge cases stay as they were. Key 0 still clears both height keys inside a single transaction unit. Assigning null to HeightByMeasurementOrFormulaViewModel still isn't handled. Equality guards still skip work when the value is unchanged. None of the using-scoped unit lifetimes change.

Tests should confirm a few things. Each setter records exactly one undoable step under Table_KnittingRangeType_ItemChanged and triggers the calculation. An item change of HeightByFormulaKey raises CanEditFactor and CanEditKnittingRangeEnd. LinearHeightInCm raises both linear height properties. Control-data changes of kind CarriageSpeed and MachineSlow notify their matching properties. The formula-first priority of the height view model holds when both formula and measurement are set.